Clicking unequip on a collar charm slot that doesn't exist should do nothing. That covers slot 2 or 3 on a collar with fewer charm slots, and a slot when no collar is worn at all. Today it can break the menu instead of leaving the equipment and slot text untouched.

In the Unequip handler, the Text-Slot1E, Slot2E and Slot3E branches all go straight to currentPlayer.EquippedCollar.SlotN and set it to null. They never check that a collar is equipped or that it has that many charms. With no collar, that is a null dereference. With a short collar, Slot2 or Slot3 probably reaches past the end of the charm array. I'll add guards to each branch: EquippedCollar != null for slot 1, and also charm.Length > 1 and > 2 for slots 2 and 3. A failed guard then falls through the other name comparisons, so nothing gets removed and removedItem stays null. I'd rather guard here than hide the buttons, because the handler is what actually touches the data. I still need to check how the code after the chain treats a null removedItem.

The test clicks slot 1 unequip on the character screen first, probably before any collar is on. It then equips Nugget's Worn Collar, which presumably has a single charm slot, and clicks slot 2 unequip. It should show that the collar is still equipped and that Text-Slot2E still reads "None".